When a push arrives saying a new timeline article has arrived, the timeline alarm count goes up, but the overall social alarm count is not updated. The social badge then lags behind until some other event refreshes it. New timeline articles should update the social count right away, the same way the timeline notification pushes already do.

Right now the handler for push id 13 (timeline arrival) increments CDTimeline.Get.NewArticleCount and CDMainMenu.Get.TimelineAlarmCount and stops there. The comment even says it does not recompute SocialAlarmCount, unlike ids 14 to 16. SocialAlarmCount is meant to be the guestbook unread count plus the timeline alarm count. So after id 13 the aggregate no longer matches its parts, and the social badge undercounts.

The fix is to recompute SocialAlarmCount as CDGuestBook.Get.UnreadCount plus TimelineAlarmCount, doing it after the increment so the new article is included. I'm recomputing it instead of incrementing SocialAlarmCount directly. That keeps the same formula as the 14–16 branch, and it corrects any drift that is already there rather than carrying it forward. The 14–16 branch probably uses this same formula, but I still need to confirm that before relying on it. I'll update the comment to match.

A test should send id 13 with a known guestbook unread count and check that SocialAlarmCount equals that count plus the new TimelineAlarmCount.